Device adapters today have no way to say that a payment was declined by the card, the bank or the device, or that a transaction was cancelled or does not exist on the device. Such outcomes have to be forced into other result kinds. Callers need both cases to be reported distinctly and treated as "definitely not charged", so the sale is not left looking possibly paid.

Right now `DeviceResultKind` ends with `SignalChainFailed`, and `IsDefinitelyNotCharged` is true only for `DriverNotConfigured`, `OpenFailed`, `MacIdentityMismatch` and `ErrorCode`. A decline or a cancellation fits none of these. The adapters are being moved onto this single enum, and the simulator still reports a `NotFound`-style "no payment on the device for this transaction" answer. That answer needs a proper kind. I'm adding `Declined` and `Cancelled`. The summary for `Cancelled` also covers "no such document on the device", because in every such case nothing was collected. I'm adding both to `IsDefinitelyNotCharged` and updating the doc comment to match.

I'm giving them explicit values 9 and 10 so that anything that persists or compares the numeric value keeps a stable mapping. I still need to check that the earlier members really end at 8 so the numbers don't collide. Code that switches on the kind, such as reconciliation or UI messages, probably needs a look for the new cases. Tests should assert that both kinds report `IsDefinitelyNotCharged` as true and `IsConfirmed` as false. Ambiguous kinds like `Timeout` and `Unknown` must stay outside the definitely-not-charged set.